In a 24Q salary correction, when a salary row in mode A comes before deleted records, the deletions get the wrong filed details. The submitted details for a deleted salary number land on the wrong corrected row, so the SD lines carry another employee's PAN and amounts. Each deletion should keep its own filed details.

Right now, while scanning the corrected salary sheet, the code records in listOfModesOfSalary and modeOfChangedSalaryNo only the rows whose submitted details should be copied. A mode A row is skipped, because its filed details are not copied. In the copy loop, though, the index i into those recorded lists is also used as the row index into the corrected salary table (Rows[i]). That only works while no corrected row has been left out. Take an employee 1 row in mode A followed by deletions of 2 and 3. The list positions and the table rows fall out of step, and the submitted details of employees 2 and 3 are written one row too early, over the mode A row and the wrong deletion.

I'll keep a parallel rowOfChangedSalaryNo list and append the table row index i next to each recorded mode. The copy then targets Rows[rowOfChangedSalaryNo[i]]. This is simpler than changing what the lists hold or re-searching the table by salary number. The test fills a third submitted employee, puts a mode A row first, then deletes 2 and 3. It asserts that the SD lines read 2^D^BCDPM4321R^847600.00 and 3^D^CDEPR5678T^700000.00.